The test that runs OutlookHost.exe on a copy of the sample mailbox executes the host inside the test runner's own application domain. Anything the host sets up globally can then leak into other tests, or their state into it. The host should run isolated, as it would in its own process, so its result depends only on the mailbox it is given.

Right now the test calls AppDomain.CurrentDomain.ExecuteAssembly on OutlookHost.exe. The host's static state therefore lives in the same domain as every other test. That matters more now, because new indexing tests start the add-in directly in the test domain. They go through CacheManager.GetCacheManager, set GlobalSettings.IndexingOptions.IndexPeriod to Never, and use AddInManager.Instance. Those singletons probably survive between tests. So the host could pick up a cache or settings another test left behind, and the host's own startup could leave state that breaks the next test. Disabling test parallelization keeps tests from running at the same moment, but it does nothing about statics that outlive a test.

Starting a real process would also isolate the host. A separate AppDomain is simpler, though: ExecuteAssembly still hands back the exit code directly. I create the domain with AppDomain.CurrentDomain.SetupInformation so it keeps the same base directory and configuration and can still resolve OutlookHost.exe and its dependencies. Once the host returns I unload the domain, so its statics are discarded. The test should still assert an exit code of 0, and that Application.Load in the test domain can read the mailbox file the host saved.